The crew info popup uses terse local names such as cAtk, cPos and cData. Readers have to trace each one back to work out what it holds: the reinforcement attack bonus, the crew's display offset, or the crew data fetched after an upgrade. This makes the popup harder to review and maintain. The "c" prefix also hints at "current", which is misleading for the upgrade case. I want these locals to have descriptive names that say what they hold. Behaviour, displayed text and layout must stay exactly the same. The same cleanup is being applied to other popups.

In CrewInfoPopup three locals carry a bare "c" prefix. In the reinforce stat label, cAtk is the extra attack that a reinforcement grants. It is computed as the float product of reinforceAtk and reinforce*0.1, plus reinforce*10, then shown in red after the base attack. In the summon view, cPos is the localPosition of waitAni. It starts at Vector3.zero and is replaced by the crewPos entry whose id matches thisData.id. In the upgrade result, cData is the crew data fetched from GameManager before the grade test and assigned to thisData afterwards, so GetReinforceStatLabel reads the upgraded stats while the title uses the old grade.

None of these names tells the reader anything. The cData case is the worst, because the comment has to explain that this is the post-upgrade data. I'll rename them to bonusAtk, crewPosition and upgradedData. upgradedData captures why the fetch happens early and what thisData becomes. crewPosition avoids clashing with the crewPos array it is read from.

This is a pure rename inside three method bodies. All uses of each local sit right next to its declaration, so every reference can be updated in place without touching anything else. The precision comment on the attack calculation still applies unchanged, because the expression itself stays the same. I'm not fixing the float precision loss here. That would change the displayed numbers, and it belongs in a separate change. The lookup loop's fallback to zero when the id isn't listed also stays as it is.

There's no new behaviour to test. A check that matters is that the project compiles with no leftover references to the old names. A quick manual pass should show the same attack bonus text, the same crew placement in the summon view, and the same upgrade title and stats as before.